The result page keeps the on/off state of its toolbar filters (status, link, image, video, audio) in an array that is sized and indexed with bare numbers: slots 0 to 4 and a length of 6. The social network manager reads that array by social item type. Nothing ties the numbers to those types, so a reordered or added type would quietly point a filter at the wrong kind of post. The filter state should be sized and addressed by the social item types themselves, across every page that keeps this array, with behaviour otherwise unchanged.

On the result page, the constructor creates `_toolBarItemStatusArray` as a six-element bool array and sets every slot to true in a loop bounded by 6. It then loads slots 0 to 4 from the status, link, image, video and audio settings and sets each toolbar label to "hide" or "show" from those slots. The toggle handlers further down flip the same numbered slots, save the matching setting, change the label and rebuild the list. The comment above the constructor says it directly: the same array goes to the manager for every search and repopulation, so the index order has to match what the manager expects.

That agreement depends on memory. Slot 0 means status only because someone decided so; the code does not say it. The `SocialItemTypes` enum already exists, and FavoritePage already indexes its copy of this array with `SocialItemTypes.SocialItemType_Status` and the other members. So the result page is the odd one out, and an edit to the enum would break it without any compiler warning.

My plan is to use the enum members cast to int wherever the result page reads or writes a filter slot, in the constructor and in each toggle handler. I will use `SocialItemTypes.SocialItemType_Total` in place of the literal 6, both for the array length and for the loop that fills every slot with true. I could add named int constants on the page, but that would repeat the ordering in a second place, which is the problem I am trying to remove. Using the enum that the manager and FavoritePage already share keeps one source of truth. I leave the control flow, labels, settings writes and scrolling alone, so this is a rename of indices and nothing else.

The same literals appear in other places. The audio toggle handler, which sits in another file, uses slot 4 directly. The "all" reset there loops `i < 6`. FavoritePage's field initialiser, its constructor loop, and `OnToolBarItem_All` all use 6 as well. I will change all of them in the same way so no page keeps a private idea of the array size. The loop counters are `uint` in some places and `int` in others. A `uint` compared against an int cast should still compile, so I will leave the counter types as they are and only swap the bound.

On edge cases: this keeps behaviour the same only if `SocialItemType_Status` through `SocialItemType_Audio` are 0 to 4 and `SocialItemType_Total` is 6. The slot-5 comments and FavoritePage's existing use of the enum make that likely, but I still need to read the enum definition to confirm. If `Total` turns out to be larger, the array simply grows, and the extra slots are set to true by the fill loop. That matches how slot 5 is treated now: it has no setting and no label. One more check before I finish is a search for any remaining literal index into `_toolBarItemStatusArray`, since a single leftover number would undo the purpose of the change.

A test should pin down three things. First, the array length equals `SocialItemType_Total`. Second, after construction, each setting lands in the slot named for its type and every other slot is true. Third, toggling each filter flips only its own type's slot and writes the matching setting, and the "all" reset sets every slot to true.